The reload signal enum and the type that DispatcherEventRelay.RaiseEvent takes should be one clearly named type, used the same way everywhere. It also needs reload signals for dividends, transactions and trades so those views can be refreshed.

MarketCatalog calls RegisterReload with ReloadKind.ReloadMarkets in its constructor. When the lazy market collection is first built, it also passes that value to SubscribeAndForceUpdateDataContainer, so a ReloadMarkets signal refreshes the collection. DispatcherEventRelay.RaiseEvent takes its kind argument as a type whose name is unclear, which makes the API hard to read. I am renaming the enum to MessageType and typing RaiseEvent's parameter with it, so callers and the relay share one readable type.

A C# using alias only covers one file, and keeping two parallel enums would split the signals, so I am updating every call site. In this file that is the RegisterReload call and the array passed to SubscribeAndForceUpdateDataContainer. Other users of the old name probably need the same edit. I am appending ReloadDividends, ReloadTransactions and ReloadTrades after ReloadUsers so earlier members keep their values. A test should check that raising ReloadMarkets through the relay still reaches the market collection.